The cost price adjustment conversion crashes on some source databases. If no branch in t_bd_branch_info has a branch number of at least two characters, or a source branch number is shorter than the detected prefix length, the run dies with an exception. The conversion should keep going in both cases: use the default length, look up the branch, and skip with the usual message if it isn't mapped.

Today I read the minimum branch_no length with a scalar query, `min(LEN(branch_no))` over rows where `LEN(branch_no)>=2`, and only guard against null. When no row qualifies, SQL Server returns a row holding NULL, so the scalar probably comes back as DBNull.Value. It passes the null check, and the `(int)` cast then throws. I'll also treat DBNull.Value as "no answer" so branchnoLenth stays at its default of 4. I'm keeping the cast itself, since LEN returns int.

The second failure comes later in the fallback lookup against t_sys_branchconversion_record. There `branchno_source_bak.Substring(0, branchnoLenth)` throws ArgumentOutOfRangeException when the source branch number is shorter than branchnoLenth. I'll clamp the length with Math.Min against the string's own length. A short number is then passed whole to the query, and if nothing matches, the existing "不存在源机构…工具将忽略" report handles it. I'd rather clamp than skip short numbers up front, because a short number may still be mapped. A test should cover an empty or all-single-character branch table and a source branch number shorter than the prefix.